The table-style entity (the one holding per-row and per-column sizes) calls a routine to work out its cell sizes, but that routine and several members callers rely on are missing, so the code cannot build or lay out. Rows and columns whose size is set to -1 are meant to share whatever space is left after the fixed sizes, and hidden rows or columns should take no space. Callers also need to read and set a row's visibility by row index, and to get a cell by row and column through the default indexer.

The class already calls CalculateCellSize from an existing routine and keeps DrawHeight, DrawWidth, TextHeight, TextWidth and a Calculated flag. It also has SetPercentTypeHeight and SetPercentTypeWidth, which probably fill DrawHeight and DrawWidth from the configured row heights and column widths. What is missing is the step that ties these together. So I write CalculateCellSize to clear all four lists, run the two percent routines, and then resolve the -1 entries against _Size.Height and _Size.Width. Text sizes start as copies of the draw sizes. It then calls SetFrameType for every row and column and sets Calculated to True. I still need to check that SetFrameType exists with that signature.

For the -1 entries I use one helper that serves both rows and columns. A flag picks whether visibility comes from the row indexer Me(i) or from ColVisible(i). The first pass takes the fixed sizes of visible entries away from the total and counts the visible -1 entries. The second pass gives each visible -1 entry total \ count, never less than 0, and subtracts it from the total as it goes. The integer remainder therefore falls to the later entries and nothing is lost. Hidden -1 entries become 0, and so does any -1 entry left when the count reaches zero. Hidden entries with a fixed size keep their value but do not reduce the space for others. This is simpler than a separate percent-style pass and matches "split the rest equally". A test should pin down three points. With a total of 25, one fixed row of 10 and two -1 rows, the result is 7 and 8. A hidden -1 row gets 0. Fixed sizes that exceed the total give 0, not a negative size.

I also add Visible(row) as a read/write alias for the row indexer and a read-only Item(row). The two-argument default indexer returns Item(row, col) as a CellInfo. Its name, RowVisible, is unclear for something that returns a cell, but callers index through the default, so I keep it. I still need to confirm that overload resolution between the one-argument and two-argument forms is not ambiguous.